Restarting the app on a player's existing data folder should bring back their account. The returning player should log in on their own and reach character selection with the character they made earlier. A test is needed that runs this second start and confirms the earlier character is there.

This file's tests cover a first start: creating a character, then checking its gender and that it is the only one in GameData.MyCharacters. Nothing checks what happens when the app starts again on the same folder. The host now passes the server a gameserver.json path under the persistent data folder, so the game state should survive a restart. That makes the second start worth checking.

The test enters the game, names the account "Player" and waits for the answer. It then calls Game.Start again with the SELTARIA_DATA folder. Game.Enter named no account and went past the terms, so the second start should show the TermsDialog. I agree to all and click OK. The login panel's click notice can be slow, so that wait gets a longer timeout. After OnClickStart, the test waits for CharacterSelectPanel and asserts that the single character is "Alice", probably the one the fixture creates. That pins down both the automatic login and the restored character.